In the machine order-building code, some local variables are named for something other than what they hold. Here, a variable called `patientid` actually holds the patient's name, taken from `Pname`, and is written into the P record. The misleading name invites mistakes when someone edits the message layout. Names should match content, with no change to the output.

For each requested sample number, the loop calls `select_MachineOrder` and builds the assay string from the returned rows. On each row it stores `Pname`, with spaces replaced by hyphens and then trimmed, into a variable named `patientid`. Because it is overwritten every time, the last row's value is the one written after the caret in the P record. The real patient ID is already read into `PatID` right beside it, so two similar names mean different things. Someone could easily assume the P record carries the ID, or swap one for the other. I'll rename the variable to `patientName`. A comment could explain it instead, but the name would still mislead anyone who reads only the append line.

The rename touches only the declaration, the assignment and the P-record append. The emitted message must stay byte-for-byte the same, including the hyphen substitution, the `index` sequence and the O record. Other drivers probably have the same confusion, such as a `patientid` that is filled from `Pname`, so I'll fix those the same way. A test should feed rows whose `Pname` contains spaces and check that the P line still reads `^` followed by the hyphenated name.